The CyleTo tool's serial Modbus layer is moving off the wsmbs component to the project's own Modbus.RTU library. The checks that recognise the default connection (115200 baud, one stop bit, even parity) still compare parity against the old wsmbs value. They must keep recognising that connection after the switch, so that default-connection detection and the byte-format read on it still work.

In four places this class asks whether the host is on the default serial connection. It tests connectingParams for baudrate 115200, stopbits 1 and parity equal to ModbusRTU.wsmbs.EvenParity. Two of these set comValues.defaultConnection to true. The other two go on to call mbrtu.readInputRegisters at address 2 with count 2 into a short[2] swFormat buffer. The ConnectingParams struct now types parity as ParityRTU from Modbus.RTU, so comparing it against the wsmbs enum no longer fits the field. Each of these comparisons has to use ParityRTU.Even instead.

I could cast both sides to int and compare the numbers. That would tie correctness to the two enums happening to share ordinals, which nothing guarantees, so I compare against the named member. The baud rate and stop-bit tests stay as they are.

This only holds if the form stores ParityRTU.Even when the parity combo is on its even entry. FrmMain sets cbxParityCom to index 1 at load, and the connect handler keeps the serial settings in connectingParams. I still need to check how that index maps onto ParityRTU. Any remaining uses of wsmbs elsewhere also need a look.

A test should connect with 115200, even parity and one stop bit, then check two things: defaultConnection comes out true, and the byte-format read happens. It should also check that a different parity leaves defaultConnection unset.